The test that checks `ElementName=_window` bindings in the data transfer results view resolves its metadata assembly through `typeof(DataTransferResultsView).Assembly.Location`. That location can be empty or point somewhere other than the test output folder, so the check breaks for the wrong reason. It should reliably read the UI assembly that sits beside the tests.

When a binding value contains `ElementName=_window`, the test asserts that the bound member appears among the properties returned by `ControlCenterPagesTests.MetadataProperties`. It passes that helper the path it gets from `typeof(DataTransferResultsView).Assembly.Location`. `Assembly.Location` is an empty string when an assembly is loaded from bytes or bundled, and it can also point into a shadow-copy folder. In those cases the metadata helper gets an unusable path, and the assertion fails even though the binding is fine.

I'll build the path explicitly from `AppDomain.CurrentDomain.BaseDirectory` and the file name "Ixrerio.UI.DataTransfer.dll". This ties the test to the deployed output directory and does not depend on how the runtime loaded the type. The assumption is that the DLL is copied next to the test binaries, which the project reference should ensure. Someone should confirm the file name matches the assembly that defines `DataTransferResultsView`. If `System.IO` isn't already imported for `Path`, I'll add it. The test should still show that every `_window` binding resolves to a real member.